Callers that only want to show a jumper in its plain state still have to pass the whole argument list to RenderJumperSlot: not selected, not group-selected, and no click handlers for the type icon or person icon. This is noisy and invites mistakes. A one-argument way to render a plain jumper slot is wanted.

Today RenderJumperSlot takes a JumperEntry, then two required booleans, isSelected and isGroupSelected, and two required handler objects, jumperTypeIconOnClick and personIconOnClick. A long tail of optional parameters follows. Any caller that wants a passive, read-only slot has to write false, false, null, null by hand. Nothing stops a caller from getting the order of those booleans or handlers wrong.

The plan is a thin overload that takes only the jumper and forwards false, false, null, null. Every optional parameter keeps its default. I prefer this to giving the four required parameters defaults in the main signature, because that would change the main signature that existing positional and named calls bind to. With a single-argument overload, existing call sites compile exactly as before, and the full-argument call still picks the full method.

A test should pin down that the short form renders the same VNode as the full call with those explicit values. Call sites that currently spell out false, false, null, null probably can switch to the short form, but each one needs a look first.